Refreshing a territory land tile throws a null reference exception when the tile has no building animation object assigned. This happens both for completed buildings and for other statuses. It breaks the tile's UI update. Tiles without an animation object should update cleanly.

In TerritoryLandUI, the status refresh checks m_LandData.BuildingStatus against GLEnum.BuildingStatus.Completed. In the completed branch it shows or hides m_AniSpriteObj according to m_BuildingAnimation, then calls CheckFlagUI. In every other case it hides m_AniSpriteObj and m_FlagUIObj. The flag object is null-checked in both branches, but the animation object is not. Any tile whose m_AniSpriteObj is not assigned therefore hits a null reference on its first SetActive call. The flag logic after it never runs either.

I'll follow the pattern already used for m_FlagUIObj and guard each SetActive on m_AniSpriteObj with a null check, leaving the visibility rules as they are. Silently skipping a missing animation object is probably the right behaviour, since the flag object is treated as optional the same way. How m_AniSpriteObj gets assigned elsewhere still needs a look to confirm that null is a legitimate state. A test should refresh a tile with a null animation object under both Completed and a non-completed status. It should check that no exception is thrown and that the flag is still handled: CheckFlagUI runs when Completed, and the flag is hidden otherwise.